The general-ledger account code form (frmGLCode) is out of step with the rest of the application. Other forms now register with frmMDI as the main MDI window and use DatabaseModule.OpenUseConn for their data access. This form still points at the old main form and at older helper routines. It should behave like its siblings: register with and parent its child windows to frmMDI, open help on F1, apply the interface language, and query the database the same way. The delete check should refuse to remove any code that is not a detail code.

Right now frmGLCode adds itself to My.Forms.frmMain.mFormList when it loads and removes itself on FormClosing. It also makes frmMain the MdiParent of the code-balance window it opens. Other forms have moved to My.Forms.frmMDI for all of this: the multi-column account filter and the employee edit form are examples. This one would register in a list the shell no longer tracks, or fail to build if frmMain has gone. So I point the registration, the deregistration and the MdiParent of GlShowCodeBalanceForm at frmMDI, in the same way the sibling forms do.

The data access is the same kind of problem. Every adapter and the delete transaction get their connection from DatabaseModule.GetConnection(). The sibling forms use OpenUseConn() for this, so I switch all three adapter sites and the delete transaction to it. The transaction matters most. Fill opens a closed connection on its own, but Cnn.BeginTransaction needs a connection that is already open. I am counting on OpenUseConn handing back an open connection, as its name suggests. I still need to check that before I trust the delete path.

The helper calls have drifted as well. F1 calls WorkspaceHelpers.ShowHelp, while the filter form now uses OpenHelpHTMLFile, so I use that one. ChangeInterfaceLanguage calls ApplyInterfaceLanguage, and the current name for it is ApplyFormLanguage. The code-in-use prompt calls DatabaseHelper.IsCodeUsed, which becomes IsCodeInUse. These are renames, and the branches around them keep their message numbers and flow. For each one I should confirm that the new helper does what the old one did. I should not just assume a one-to-one match.

The delete guard needs more thought. It now asks Not DatabaseHelper.CanDeleteCode(xstrCode) and then shows message 50 built from strings 312182 and 312192. The filter form makes a matching change: it replaces HasChildAccounts with Not IsDetailCode. That tells me "deletable" here means "is a leaf, detail-level code". So the guard becomes Not DatabaseHelper.IsDetailCode(xstrCode). The edge case is a code that CanDeleteCode would have rejected for some other reason than having children. If it checked anything besides the level, that check would be lost. I need to read both helpers to make sure nothing is dropped. The later queries, which check references and walk the child rows before the transaction, stay as they are.

I am choosing these names to follow the sibling forms. I could add wrappers that keep the old names alive, but that would leave two spellings of each operation in the project, and the other forms have already moved over. Keeping this file on the same names as the others is the simpler course. Other forms that still reference frmMain or GetConnection probably need the same treatment. A project-wide search is worth doing.

A test should pin down the following. Opening the form adds it to frmMDI.mFormList, and closing it removes it. The code-balance window opens as a child of frmMDI. F1 opens the help file. A language change still reformats dgvAccountCode. Trying to delete a code with children shows message 50 and leaves the data untouched. Deleting a detail code that is not referenced commits the transaction and removes the row. A code that is in use still raises the yes/no prompt before anything else happens.